A rule that sums a resource over shifts, such as one that limits resource R of shift D for employee E1 across days 0–6, must be parsed and penalised even when the resource ID is a single letter. Nothing currently confirms this case is scored correctly.

Single-letter IDs are common for shifts like D, and the rule grammar puts employee, day range, shift and resource each in their own brackets. A one-letter resource ID looks just like a shift ID in that form, so it is the case most likely to be misread or silently dropped. I want the whole path covered: loading the problem, parsing the rule, looking up the resource on the shift, and adding the penalty to the total. The existing tests near here build a Formula straight from a node, which would skip the resource lookup and the penalty sum. So I go through the RosterFiles helpers and check GetTotalPenalty instead.

For the test, I take the base problem from RosterFiles.Problem with a rule of penalty 4 and the limit "<= 4". I give shift D a resource R worth 2 by rewriting its Shift element. Then I schedule E1 on D on days 0, 1 and 2. That makes 6, which is more than 4, so the total penalty should be exactly 4.0, compared to six decimal places. I call CaptureLog first so any parse warnings do not leak into other tests. If this test fails, the parsing or lookup code probably needs a fix after that.